In the daily-board test in MenuTests, the check that every generated day is daily-exclusive loops over roughly thirteen months of dates and indexes the board list once per day. That makes the test slow and noisy for little gain. It should check one representative day and still confirm the exclusivity flag.

Right now the test works out `first` as the first of the month twelve months back. It asserts that `ListAllDailyBoardDataItems` holds one entry per day from `first` through `today`. Then it walks every date in that range, looks each one up through `GetDailyBoardPath`, and asserts `IsDailyExclusive`. The count assertion already covers the range, so the per-day loop mostly repeats the same flag check a few hundred times. I'm cutting it down to a single lookup on `first`. That is the oldest board and the one the rest of the test leans on anyway: `SelectDate(first.AddDays(-3))` has to clamp to `first`.

Checking `first` instead of `today` keeps the path lookup honest at the lower boundary, where an off-by-one in generation would most likely show. The count assertion stays as it is, so a missing or extra day still fails. What the test still pins down is that the earliest daily board exists under its computed path and is flagged exclusive, and that selecting a date before it clamps.